When a layer standard sheet is imported, the temporary-switch and formal-switch settings end up swapped. The temp record gets the value from the formal switch column, and the formal record gets the value from the temp column. Each record should carry the flag from its own column, so the uploaded standards match what the sheet says.

For each layer and referred specialty, the import builds two objects. tempSwitchLineObj has layerSwitchType 0 and formalSwitchLineObj has layerSwitchType 1. Right now the temp object takes its layerSwitch from formalSwitchType and the formal object takes it from tempSwitchType. The comment above that assignment says this crossing is deliberate: the temp record reads the "type column" and the formal record reads the "switch column". The sheet's headers are 临时切换 and 正式切换, though, and the switch type 0/1 already separates temp from formal. So the comment is just wrong about the layout. The fix is to give each object its own value and drop the misleading comment. I don't need to reorder how tempSwitchType and formalSwitchType are read, because those reads probably already follow the header order.

A test should import a sheet whose temp and formal flags differ for the same layer. It should then check that each uploaded standard pairs the right layerSwitchType with the right layerSwitch, for both referred specialties. Rows where the two flags are equal would hide the swap, so the sample data needs rows where they differ.